When a screen is hidden and is still fading out, setting it visible again does nothing, so the screen finishes fading and disappears. Re-showing it should work. Separately, one line of text in the screen's Draw is placed a bit too low and should sit higher.

The Visible setter returns early when the incoming value equals the stored visible flag, so that repeating the current state does not restart a fade. Hiding deliberately leaves visible true while Draw fades alpha down and clears visible only at the end. During that window visible is still true, so setting Visible to true counts as a repeat and returns, and the hide carries on. The early return should compare the value against the effective state, visible && !hide, rather than against visible alone. Repeated hides and repeated shows still return early, but a show during a fade-out goes through. A test should hide the screen, set it visible before alpha reaches zero, and check that it ends up shown. It should also check that setting true twice on a shown screen leaves its fade alone.

The second fix is layout. The string drawn with _tre23 at vpos plus _basePosition uses a vertical offset of 467, which sits too low. I am moving it to 449 and leaving the X offset, origin and scale as they are.